The MessageDialog helper in UtilTools logs the message and opens the Lua MessageDialog window, but the window never receives the text or the callback name. It cannot show what went wrong or call back on confirm. Each time the dialog is opened it should show the current message and callback.

Right now MessageDialog writes the text and callback into the log through Utils.LogSys.Log and then calls UIManager.CreateLuaWin("MessageDialog", false). Nothing passes either value to Lua, so the window's script has nothing to read. The simplest channel is the global Lua table named MessageDialog, which the window script already uses as its self. I get the LuaState from the luaSvrManager singleton, look up that table, and set its text and callback fields before creating the window. That way OnEnable sees fresh values on every open, including a later open where callback is empty. I keep the log line as it is.

Lua may not be loaded yet, since dialogs can come up early in startup. So I guard against a null manager, a null state and a missing table, and in that case I still create the window. A test should open the dialog twice with different messages, the second time with no callback. It should check that OnEnable reads the new text and callback each time, not values left over from the first open.